The daily-challenge login keeps the player's password on the device so it can log them in again at the next start. We don't want the password kept on the device at all, and anything an earlier version left there should be cleared. Players should still be logged in automatically when the game starts again. If that automatic login fails, for example because the account has since been used elsewhere, the player should see the error and get the login and sign-up pages back. Right now they are left on a blank screen. Errors while loading the daily challenge shouldn't be silently dropped.

Today, when `IS_LOGGED_IN` is set at start, the screen hides `contentHolder` and shows the "logging in" message. It then calls `TryLogin` with the `LOGIN` and `PASSWORD` values from PlayerPrefs. Both the login and sign-up handlers write `PASSWORD` from the input field before trying. So the password sits in the preferences for as long as the player stays logged in. If that stored login fails, `OnFailLogin` only logs the error and shows its message. The tabs and content stay hidden and `IS_LOGGED_IN` stays set, so every start repeats the same failing attempt.

The automatic login needs a credential, but it doesn't have to be the password. PlayFab lets an account carry a custom id. After a successful login or registration, I'll link a fresh random GUID to the account and store only that id under `LOGIN_ID`. The start-up path then logs in by custom id with `CreateAccount` false, so an unknown id fails instead of quietly creating an empty account. I considered other ways to keep the password, but any of them still leaves the password on the device. Keeping the session ticket is another option, but it expires, while a linked id keeps working. `LOGIN` stays because it's just the nickname.

I'll put this in one helper that both `OnLogin` and `OnRegister` call after setting `IS_LOGGED_IN`. The id is written to PlayerPrefs only in the link's success callback. That way a failed link never leaves an id the server doesn't know. The same helper deletes `PASSWORD`, so installs upgraded from the current behaviour lose it on their next login. `Guid` needs `System`, and I need to check the file has that using. Registration has to leave a session the client API can use for the link call, which it probably does, since `OnRegister` already proceeds as logged in.

The failure path needs attention because it will now be hit in ordinary cases. One case is an upgraded install that has `IS_LOGGED_IN` but no `LOGIN_ID`, where the empty id won't match. Another is a link call that failed. A third is an account whose linked id was replaced because it logged in on another device. In each case `OnFailLogin` should delete `IS_LOGGED_IN` and reactivate `tabsHolder` and `contentHolder`, keeping the error message visible so the player knows why. A manual login from there links a new id and everything recovers. The buttons are already made interactable again in that handler, and that doesn't change.

While I'm here, the `GetUserData` and `GetTitleData` calls for the daily challenge pass empty error lambdas. The `UpdateUserData` call before starting the challenge only logs its error. After the login screen is hidden, a failure there leaves the player stuck with no feedback. I'll route all three to the existing `OnFailGetPlayerResult`. I still need to confirm that it shows the message and restores a usable screen for these calls too.

For tests, the sign-up and login cases should assert that the password text never appears in the stored preferences file. After a restart, the daily challenge should still open logged in without the login tab. A new case should log in, change the account's custom id on the backend to simulate another device, and restart. It should then check that the error ("User not found" from the backend) is shown, that the login tab and button are back, and that typing the nickname and password logs in again.